The sample roll input that an operator last entered (order, article, roll number and barcode) is not kept across restarts. When the QLink settings file is written and read back, these values come back empty, so the operator has to type them in again each time. The last entered sample roll should survive a save/load of the QLink configuration file, and a test should guard this.

RollInfoInput exposes OrderID, ArticleID, RollID and Barcode as public getters with private setters, each defaulting to String.Empty, while AllowChanges is marked XmlIgnore. The configuration is stored through nqSafeSerializationWrapper, and an XML serializer probably skips properties it cannot set from outside. That would explain why LastSampleRollInput on QLinkConfiguration comes back with empty strings. I could make the setters public, but that would let any caller overwrite the parsed parts and bypass the constructor. Instead I'll mark the four properties with XmlSerializeNonPublic. The name suggests the serializer in use honours that attribute for non-public setters, but I still need to confirm that the wrapper's serializer actually does. AllowChanges stays XmlIgnore, so it keeps its default of true after loading.

The test writes a QLinkConfiguration whose LastSampleRollInput is built from "4711", "Cream50", "03" and "BC 4711" to a fresh temp directory, reads it back with DeserializeFromFile, and compares all four fields as one tuple. That pins down each property, including Barcode, so a missing attribute on any one of them fails the test. The directory is deleted in a finally block so runs don't leave files behind. Using a unique temp directory keeps the test clear of any real settings location.